The tryout advert screen now builds its advert cards from the renewed advert card component, but the next-button handler still fetches the old advert info component from the selected card. On that screen the lookup probably finds nothing, so moving to the coach-skill step, gathering the selected advert's trial players and sending the create request can break. The handler also always treats the selection as having no free chance, so a player with a free one-more chance is sent through the paid path. The button flow should read the selected advert from the renewed card and honour its free chance.

Every path in this handler that reads the selected advert does it through `TrailUIScript.SelectAdItem.GetComponent<UITrialADInfo>()`. That covers the `CoachSkill` / `CoachSkill_OneMore` case, the loop that collects the `T_stPlayerTrial` entries for the selected ad, and `SendTrialCreate`, which takes the ad index for `CPT_TRIAL_UB_RQ_CREATE_VIP`. `TrialUI` now adds a `TryoutUIRenewal_ADInfo` to each advert item, so these lookups probably return null and the next dereference fails. I'll switch all three to `TryoutUIRenewal_ADInfo`. The other readers of `SelectAdItem`, including the coach friends list, `CoachTradeTryout`, the create-reply handler and the player and ad-setting pages, move to the same component, so the screen resolves the selected ad one way everywhere.

The coach-skill case also hard-codes `m_bOneMore = false`. Its comment explains why: the old screen's advert card had no free chance. That no longer fits the renewed card. The flag is global and is read later by `SendTrialCreate` and by the `IgnoreAdReqeust` path, and a free chance, or an ad that costs neither cash nor one-more money, is what lets the flow skip the coach skill query and create the trial directly. So rather than keep the constant, I'll get the team trial from the card with `GetTeamTrialData()` and set the flag from `CheckFreeChance(teamTrial, null)`. That keeps the decision in the card itself and avoids working it out again here. I also need to update the comment so it no longer says there is no free chance.

Edge cases. An advert may have no running team trial, so `teamTrial` could be null, and I still need to check that `CheckFreeChance` handles a null trial as well as the null second argument. The rest of the flow should not change: it still branches on the flag, and paid or cash adverts still go to the coach skill query. A test should check three things: selecting an advert with a free chance sets `m_bOneMore` to true and creates the trial directly, selecting one without a free chance leaves it false, and each path completes without a null component.